Every join script has the same problem, and this one too. When a tile's raycast to the right or downward hits nothing, its static distance field (DyR, Dk1R, DtD and the rest) keeps the value from the last successful hit. A piece that has moved away from its neighbour can still report a short distance, so code that reads these fields can treat it as adjacent when it is not. On a miss, the distance should clearly read as "nothing there", matching the behaviour now wanted in the other join scripts. The doc comment should say so as well.

Today each tile branch in this script casts a ray from a point v, either to the right or downward. If the cast hits, it copies hit.distance into that tile's static float and draws a red debug ray. If the cast misses, nothing is written, so the static keeps whatever it held before. The transform slot (MyR, Mk1R, MtD and so on) is assigned after the if block, so it is set whether or not the ray hit. The doc comment above the distance fields says they stay 0 until the matching tile records its first hit. That is accurate, but it leaves out the bigger issue: a stale distance survives every later miss.

The cause is simply that the miss path is missing. Anything that reads, say, Dl1R cannot tell a fresh hit from the leftover of a hit several frames ago. The M field cannot help either, because it is refreshed on every cast. The fix is to give each cast an else branch that writes a definite "no hit" value into its own distance field. I have to match each branch to its own field carefully, because the names are terse and it would be easy to clear the wrong one.

For the sentinel I am choosing Mathf.Infinity rather than resetting to 0 or adding a separate boolean per tile. Zero is the worst choice, since it reads as "touching" and would turn a miss into the most adjacent possible result. A parallel set of flags would double the number of statics and require every consumer to change. Infinity fails any "distance below threshold" comparison without consumers having to change, which is probably how these values are used. The other join scripts getting the same treatment use the same value, so consumers can rely on one convention. I am leaving the stored hit alone wherever one exists, as those scripts do, and changing only the distance.

Some edge cases remain. Before a tile has cast even once, its field is still the default 0. The comment should state that precisely: the value is 0 until the first cast and becomes infinite on a miss. That window still reads as close, and consumers need a look to see whether it matters. Any code that does arithmetic on these distances, rather than comparing them, could now produce infinity, or NaN if two infinities are subtracted. I probably need to check the readers for sums or differences. Because the fields are static, a value also persists between instances and frames. Now the last writer at least records a miss explicitly rather than leaving an older hit in place.

The same pattern runs across all the other join scripts, ForJoin91, ForJoin54 and ForJoin116 among them. Their doc comments change in the same way, from "kept on a miss" to "become infinite on a miss". This script's comment needs the matching wording, and any comment elsewhere claiming the D fields remain current after a miss should be corrected.

A test should place a tile so its ray hits a neighbour and confirm that the field holds the finite hit.distance. It should then move the neighbour out of range, cast again, and assert that the field is positive infinity. Moving the neighbour back should restore a finite value. The test should cover one right-facing and one down-facing tile at least, and check that a miss in one tile's branch leaves every other tile's distance untouched.